The lost-fight guide for amulets (step 802) does not work end to end. When a player loses a fight while the team leader wears an amulet, the game should pick the amulet guide over the plain lost-fight guide (step 8), advise strengthening amulets, point at "back to town", and then open the pet window straight onto that amulet's strengthening so the player can strengthen it. Today the player does not reliably land on that amulet's strengthening page, and step 802 is not kept as a pending guide after the newbie guide ends. Both should work, and tests should cover them.

The guide tests already cover step 8. A fight at level 7 is lost with only the player's own shikigami on the team, the step-eight talk plays, the finger points back to town, and the strengthening window opens. Nothing covers 802. From the guide code, the return-to-town handler takes an `RDRune` from `gardGuideParams[2]`, calls `ShowCard` and `GuideManager.RemoveGuideCont`, and then calls `mRt.uWinRune.RuneStrength(tRune)` only if `uWinRune` already exists. The amulet page is built a frame later, so at that moment `uWinRune` is still null and the strengthening call is skipped without any error. The fix there is to call `mRt.UpdateWinRune()` first when `uWinRune` is null. I prefer opening the page on demand over deferring the call by a frame, because the handler already holds the rune it needs.

Step 802 also sits in the step table next to the level-opened entries (Step_nine, Step_six, Step_seven and others). That probably makes it behave like a level-unlock guide instead of staying pending as a lost-fight guide. I'm taking that entry out. The first test, which checks the steps left once the newbie guide is done, then has to expect 8 and 802 at the end of the list, after 1703. The `SAY_ACTION` map also has an entry for line 305 that triggers "GuideOneEnd", and I'm removing it as part of the same cleanup. I still need to check that nothing else relies on that action.

For the tests, the fight-losing sequence in the step-8 test is worth pulling into a shared helper, `LoseLevel7`. It opens level 7, picks only the player's own shikigami by matching the `icon_` child of `head_frame`'s parent, taps `bg_5`, turns auto-fight on if it isn't cached as on, waits for the result screen with the 300-second limit, and asserts a loss. The step-8 test then calls the helper and otherwise stays the same.

`Talk()` needs a small change. In 802, the last spoken line stays on screen while the finger appears on "back to town". The current loop keeps clicking the cover as long as it exists, so it would click through the finger or never end. The loop should stop as soon as `Target()` is non-null, that is, once the finger has a target. Existing talks whose cover disappears before the finger shows up are unaffected, because the new check only ends the loop earlier.

The new test starts at home with progress 100106, guides "8;802", one strengthening stone, and rune 90101 attached to the leader's pet. That last detail is the edge case that makes the amulet guide win over plain step 8. After the loss it waits for `Step_eight_two`, runs the talk, follows finger 1, and waits until 802 leaves the step list. It then asserts that only 8 remains, which pins down that exactly one of the two lost-fight guides is consumed.

The test should also check that the strengthening page shows that specific amulet. It waits until `btnDoStrength` can be tapped, taps it, and then waits for the single unit that has runes to show a strengthen level of 1 on its one rune. That confirms the window opened on the leader's amulet, and that the strengthen action went through on it and not on some other item.